The PDF viewer has two behaviours that no test checks, and both are easy to break without anyone noticing. First, if a report is opened under the same file name as an earlier one, for example because the program was closed with the old viewer still open, and the new file has fewer pages, the viewer must show only the new file's pages and not the old file's extra ones. Second, when «Сохранить как...» cannot write the copy, the user must get an error message instead of silence, and a normal save must still write the file and confirm it. Both cases need automated coverage.

The test class already opens `PDFViewer` windows through the `ServiceEnv` helpers (`NewInstall`, `Dir`, `TwoPagePdf`, `Owner`, `Until`, `Opened`) and checks `PDFViewerViewModel` state such as `CurrentPage`. None of these tests covers a reopened file name or the save-as path. The viewer code probably handles both cases today, so my job is to pin that behaviour down with tests. I don't plan to touch the viewer itself. The worry in the first case is stale state tied to the file name, such as a cached or copied rendering of the earlier document. In the second case the worry is an exception from the copy being swallowed.

For the same-name case I leave the first viewer open, because that is the situation described above. Then I overwrite the file with a one-page PDF and open a second viewer on the same path. I don't want to add a separate one-page fixture, so I derive it from `TwoPagePdf` by replacing the page tree entry "[3 0 R 4 0 R] /Count 2" with "[3 0 R]       /Count 1". The replacement has the same length, so the xref byte offsets stay valid and the document still parses. The test then asserts that both `TotalPages` and `maxint` are 1. Checking only one of them could miss a stale page bound.

The save-as case is harder, because the viewer asks the window's storage provider for a folder. Avalonia's storage interfaces are not meant to be implemented by user code, so I don't write a class that implements them. Instead I use a `DispatchProxy` that answers by member name: `CanPickFolder` is true, `OpenFolderPickerAsync` returns a single proxied `IStorageFolder`, `Path` is a file URI built from a static `Folder` string with a trailing slash, `Name` is the folder's name, and everything else is null. One proxy class can play both roles because dispatch is by name. I put it on the window through the private `_storageProvider` field of `TopLevel` using reflection. That is fragile if Avalonia renames the field, but I can't find another hook in a headless test.

To make the write fail, my first idea is a folder with chmod 555. That only stops a non-root user, and test runners often run as root. A more reliable way is to create a subdirectory named "two.pdf" inside the target folder, so writing a file with the report's name fails for everyone. The test waits, with a 5-second bound, for a `MessageBoxFrm` owned by the viewer. It checks that the header is "Ошибка!" and that the text starts with "Файл не сохранен: ". I only check the prefix, because the exception text after it depends on the platform.

`SaveAsBtn_Click` returns a task that probably completes only after the message box is dismissed. So the test closes the box first and then waits for `IsCompleted`. Waiting first would likely hang. Keeping the task does not mean the test notices if the handler throws, because `IsCompleted` is also true for a faulted task.

The second half of the same test checks that the failure handling doesn't break the normal path. It points the picker at a fresh writable folder, waits for "Файл успешно сохранен", closes the box, waits for the task, and then compares the saved copy byte for byte with the source. Without that comparison, a handler that always reported success or always reported failure would still pass one of the two checks.